Output logging goes nowhere in real runs today: there is no concrete serializer manager producing loggers for described agent, entity and layer types, so tests have to fake an empty one. I want real per-type and per-layer output loggers that the runtime and tests can use, so simulation results actually reach their configured targets.

Right now the core test helpers define an internal NoLoggers class that implements ISerializerManager with an empty EntityLoggers dictionary and an empty LayerLoggers sequence. It exists only because there is no usable implementation to hand tests. Once SerializerManager builds type loggers lazily from the model description and layer loggers after the layers resolve, returning empty when none are resolved, this stub is redundant. I'll delete it along with the usings it alone needed: System.Collections.Generic, System.Linq, Mars.Core.Data and Mars.Interfaces.Model. The rest of the file stays as it is.

Whatever in the tests currently constructs NoLoggers still needs a look; it probably has to build the real manager from the config loader, context, runtime model and resolver instead. Tests should pin down that EntityLoggers covers only agent and entity types, and that LayerLoggers stays empty until layers are resolved.